The text-style and text-measurement types use opaque field names like hul, huf, huo and huj, so label layout code cannot be read or safely maintained. They should get descriptive names that state what each value means, and behaviour must stay exactly the same.

In this label placement code I set the anchor on a ChartTextStyle through its hul field and read the rotated measurement box through TextMeasure.huf. Nothing about those names says they are the anchor and the bounding box of the rotated text. ChartTextStyle already has an Anchor property that wraps hul, and some callers already use it. I am renaming the fields across the project: LayoutWidth, MaxHeight, Font, Vertical, Alignment, Color, Rotation, and RotatedBounds on TextMeasure. The anchor field becomes a lowercase anchor backing field.

Here the label should assign the Anchor property rather than the renamed field, which matches the callers that already do that. It should also read RotatedBounds.

This is a pure rename, so the swap of dx and dy for reverted labels and the sizing from rt2 stay as they are. Every other place that reads huf, hul, huo, huj, hum, huk, hui or huh has to be updated, including the string-format helper and the code that draws the error text. Existing rendering output, such as measured label sizes, should come out identical before and after.